Region names such as "DialogMainRegion" are typed as raw strings in many places: the add-in bootstrapper, the dialog services, module registration and the helper's bootstrapper. A typo in any one of them breaks dialog display without a compile error. The names should be defined once and shared, so that every registration and lookup uses the same region name.

In this bootstrapper, the popup region is registered by passing the active Outlook window handle and the literal "DialogMainRegion" to RegionDialogBehavior.RegisterNewPopupRegion. The setup and export dialog services then look that region up through regionManager.Regions with the same literal, and the module template registrations repeat it too. Nothing ties these copies together, so a mismatch would only show up at runtime, when the region isn't found. I'll put the names on a shared RegionNames class in _prironor.OutlookIntegration.Region and import it here. I'm choosing constants over each caller keeping its own copy because the registration side and the lookup side live in different assemblies.

The other callers need the same treatment, using RegionNames.DialogMainRegion, RegionNames.OptionsMainRegion and RegionNames.MainRegion. I still need to check that the settings-encryption bootstrapper has the import. The constant values must stay equal to the old strings, because XAML or other code probably still uses the literals. A test should confirm that the dialog region resolves after bootstrapping.